In the skeleton/animation list view, several clip operations have no effect on what the user sees, and some are missing entirely. If a clip is renamed, or loses its first frame, the displayed model keeps playing the old state. There is also no way to strip root motion from a clip, so clips that walk the object away from its origin cannot be used in place. And there is no way to take a clip's first frame as the skeleton's bind pose. The view should support these operations and keep the shown graphic in step with the geometry afterward.

The nested handler in this list view can already remove an animation through `data.HtT.RemoveAnimation`. It has no handling for a clip that is renamed or trimmed in place. The display plays clips by name, so after a rename the shown graphic probably still refers to stale data. The cheapest correct fix is to rebuild it from the geometry with `graphic.SetDefinition(data)`. Patching the playing clip would be harder to get right, and I use the same rebuild for the lost-first-frame case. I am adding the two notifications as separate methods because callers raise them in different situations, even though their bodies match for now.

For root-motion removal, I treat bone 0 as the root. I walk `animation.Frames()` and skip any frame that has no positions or whose `PositionsUsed` mask says bone 0 is not driven. I take the first remaining frame's root position as the anchor and write it into every later driven frame. Frames that don't move the root stay untouched, so I don't invent keys. A clip where no frame moves the root becomes a no-op apart from the rebuild.

For setting the bind pose, I bail out early when `data` or its skeleton is null, or when the clip has no frames. I clone `BindingPositions()` so I never mutate the skeleton's array in place. I overwrite only the bones that the first frame actually drives, respecting both array length and the used mask, so undriven bones keep their old pose. I call `ApplyBindingPose` before `SetBindingPositions` so the other clips are re-expressed against the new pose, the same way an added clip is. I still need to check that this ordering matches what `ApplyBindingPose` expects.

Tests should cover these points. Root removal must leave every driven root frame equal to the first driven one, and leave undriven frames alone. The bind pose must change only for bones the first frame drives. The graphic must be rebuilt after each operation.